When the character misses a platform and falls, its shadow is drawn in the wrong place. Instead of sitting under the spot where the figure left the ground, it shows up at a horizontal position unrelated to the jump. This looks broken during every failed hop. The shadow should stay at the take-off point, at ground level, while the figure drops below it.

In the falling branch of the draw code, DrawShadow is called with fall.Ground for both coordinates. The first argument should be the horizontal position, so the shadow's x is set from a vertical ground value. That is plainly a typo, and fall.X is the right value. I am fixing just that call and leaving DrawCharacter and the alpha fade as they are.

A test has to catch the shadow's position in pixels, since no state field records it. The test helper that draws a frame currently throws the bitmap away, so it needs to become a function that returns the Bitmap, with Draw kept as a thin wrapper that disposes it. In the existing fall test I wait until fall.Y is well past the ground, so the figure no longer overlaps the shadow. Then I zero shake and sceneShift so the two frames line up, and render once as normal and once with fall.Ground moved far off-screen. The bounding box of the pixels that differ should then be only the shadow. Its centre must lie within a couple of pixels of (fall.X, ground). Afterwards I restore Ground so the rest of the test still reaches GameState.Over.